In the RTC demo, the interrupt interval from the combo box is only read when Set Interrupt or Disable Interrupt is clicked. Changing the selection does nothing on its own. The chosen interval should take effect as soon as the user picks it, so the RTC always tracks what the combo box shows.

Right now `btnSetInterrupt_Click` and `btnDisableInterrupt_Click` each parse `cbIntervals.Text` into `RTCDemo.Intervals` and assign the result to `itsRTC.itsInterruptIntervals` before calling `SetInterrupt` or `DisableInterrupt`. The interval only updates as a side effect of a button click. Disabling also re-parses the text for no clear reason, and it would throw if the text didn't parse. I'd rather have one place that owns the mapping from selection to interval. That place should be the combo box's own change event, not two duplicated copies in the button handlers.

So I'll move the parse into a `SelectedIndexChanged` handler for `cbIntervals`. The button handlers then only call `SetInterrupt` and `DisableInterrupt`. The designer file needs the event hooked up. One edge case: if nothing is ever selected, `itsInterruptIntervals` keeps whatever value it already has, which is probably a default that I should check in the RTC class. A test should confirm that picking an interval updates the field before Set Interrupt is clicked, and that Disable no longer reads the combo text.